When a session ends or the user logs out, the search listings kept in server-side web storage for that session stay behind and are never closed. There is also no way to get back the repository search behind a listing when a request comes in with a search id. Both are needed so that session caches can be served and then cleaned up.

Today the search listing class keeps its listings in a per-session dictionary from WebStorageUtil, keyed by search id. It is reached only through an HttpSessionState. That rules out cleanup on session end, where I probably only have the session id string, and nothing outside the class can read the listing's m_search. I'll split the storage lookup into an overload that takes a plain session id, with the HttpSessionState version calling it. I'll add a read-only Search property. A static RemoveAllListingsForSearch(sessionId) will take each listing out of storage and dispose it. A new LocalCacheManager wraps this with GetSearch and ClearCache.

While removing, I iterate over a copied list of keys so the dictionary isn't changed during enumeration. I dispose only when TryGetValue and Remove both succeed, so a listing that another request takes out at the same moment isn't disposed twice. I still need to check whether that storage dictionary is thread-safe. A test should show that after clearing, every listing has been disposed and GetSearch returns null, and that a null or empty id also returns null.